After a class is saved on the batch scheduling screen, the form is supposed to clear ready for the next schedule: the course, semester and paper drop-downs should all be left empty. They don't reliably empty. In some setups, such as a course that is not first in the list or a student moved to a later semester with its own paper, one or more boxes still show a value after saving. The next schedule can then be entered against the wrong course, semester or paper without anyone noticing. All three boxes should be blank after every save.

At the end of a successful save, frmBatchScheduling resets txtId to "0" so the next Save inserts a new schedule. It then sets SelectedIndex to -1 on cmbCourse, cmbSemester and cmbPaper, once each, in that order. On paper that clears everything. In practice a WinForms ComboBox does not always honour a single SelectedIndex = -1, particularly when it is data-bound. On top of that, the boxes cascade: clearing the course probably fires a selection-changed handler that reloads the semester list, and that in turn reloads the papers. That reload can leave a box pointing at an item again after it was cleared. The handlers still need a look to confirm exactly which one reselects.

The smallest dependable fix is to assign -1 twice to each box. The second assignment catches the case where the first one is ignored or undone by the cascade, and I keep the course, semester, paper order. I considered rewriting the cascade handlers so they stop reselecting during a reset. That would touch the load logic used everywhere on the screen and would risk changing how selection works when a user picks a course by hand. The double assignment is a known workaround for this control, and it only affects the reset path.

The test needs a setup where the bug actually shows, not the trivial one. First I insert another course, Advanced Excel, so the student's course is not the only entry in the list. Then I add a second semester module to the student's course with its own matrix row and a second subject, Costing, linked alongside the existing paper, and I move the student's admission onto that module. Saving through SaveSchedule with course, module and the new subject exercises the path where semester and paper lists are rebuilt from a non-default choice. The dialog answers for Select All and the confirmations are queued so the save runs unattended.

The test should check two things. First, Batch_Schedule records the Costing subject for the batch, which proves the save itself used the later semester's paper. Second, after the save, cmbCourse, cmbSemester and cmbPaper all report a SelectedIndex of -1. Checking all three together catches a partial reset where only the course clears.